The export-format parser spells out the same list of accepted format words twice, once in each error message: the one for an unrecognised extension under auto, and the one for an unknown format word. If a format is added or renamed, one message can easily drift from the other and mislead users about valid choices. Both messages should draw from a single list, and the wording users see should stay the same.

Right now `ModelExportFormats.Parse` resolves "auto" or an empty word from the extension of `path`: .step and .stp give AP214, and .stl gives STL. It also maps step, ap214, ap203, ap242 and stl directly. Each failure branch throws an `ArgumentException` with its own hand-typed copy of "step | ap203 | ap214 | ap242 | stl", and the unknown-word message puts "auto | " in front of it. That duplication is the whole problem. I'll move the list into one private const string and interpolate it into both messages, so the resulting text stays identical.

I considered building the list from a table the way the import-format parser does. That would be overkill here: there are only four formats, the switch is already readable, and "step" is an alias for AP214, which a one-row-per-format table would handle awkwardly. A const is enough. The switch arms don't change. A test should check that an unknown word like "obj" still produces the "Допустимо: auto | step | ap203 | ap214 | ap242 | stl." text, and that auto with an unknown extension still lists the same words without "auto".